The minutes editor has no end-to-end check that legislative files can be dragged from the Resolutions list into a section of the minutes outline using real mouse input. This matters for the common way people build the outline, which is to select one file by clicking it, extend the selection with Ctrl, and then drag. We want a regression test covering two files dragged onto a new section of a fresh meeting's minutes. The first file is clicked before it is dragged; the second is dragged with Ctrl held. After saving, both files must be recorded as items under that section.

The helper that drives drags, ClientSession.DragScreen, moves the pointer to the start point, presses the left button, moves in steps, and releases. It runs on its own thread while the forms' messages are pumped. It cannot hold a modifier key, so nothing can show how a Ctrl-drag behaves in the grid-to-tree path. A plain click before a drag can change selection state, and so can Ctrl during the press, so both are worth covering. I plan to give DragScreen an optional fControl flag. The flag presses Control_L through XTestFakeKeyEvent just before the button goes down and releases it just after the button comes up. Because the parameter is optional and defaults to False, existing callers keep their behaviour. I prefer this to a separate key-press call, because a key pressed from another thread would not be reliably held across the drag's own message loop.

The test is FileRowsClickedOrPressedWithCtrlThenDraggedGoIntoTheSection in MinutesMakerTests. It sets up a meeting at a random future date and a new file type, and adds two submitted files. It opens new minutes, adds a section with the MinutesTreeNewSection tool, and ends the edit on the new node. It then selects the Resolutions tab and finds each file's row in the DataGridView inside gridResolutions through Grid_FindRow. For the first file it clicks 40 pixels into the row and then drags to a point just inside the bounds of node 0. The second file is dragged with fControl set. The row rectangle is read again on each pass, in case the list changes after the first drop.

After FileSave, the test reads MinutesGet for the meeting. It keeps the MinutesItem rows that have a parent item and asserts that their ResolutionIDs match the two files, in any order. This pins down that both drops landed under the section and that the save kept them.